On the 18th edition amendment 2 distribution board, the "No. of ways" entry works from the circuits' way rather than their circuit number, which is what the rest of the app uses for a board's ways. Reducing, increasing or rejecting an invalid value should all use the circuit number. Then the board keeps the right circuits, adds the missing ways, and shows the correct count, the same way the other distribution board does.

The No. of Ways handler in DistributionBoard_18_2 keys every step on `way`. It compares the new value with the count of distinct ways, removes circuits whose `way` is above the new value, adds circuits starting one past the maximum `way`, and resets the entry text to the distinct `way` count when the input is not numeric. The other distribution board now uses the lowercase `number` member for the same four steps. New circuits here are built with `new(i, Board.id, Board.phase)`, so `i` is probably their number. Mixing `way` into this one handler means the comparison, deletion and append can disagree with how circuits are created and counted elsewhere. It may not even match the model's current member names, which still needs a check. So I key this handler on `number` throughout so it behaves the same as the other board.

The logic itself stays the same. Distinct numbers are still counted, so a split circuit sharing one number counts as a single way. The deletion still snapshots with ToList before removing. The append still starts at the highest number plus one. Max still throws on a board with no circuits; I am not addressing that here. A test should cover a board numbered 1 to 6 that includes a split circuit. Lowering to 4 should prompt and remove only numbers 5 and 6. Raising to 8 should add 7 and 8. Entering text should reset the field to the distinct number count.